The member center category list has inconsistent pagination. The page count and each page's starting index assume 10 entries per page, but each page ends at 16 entries. Pages overlap and the page count is wrong. Every page should hold 16 entries, with no repeats or gaps.

Right now `maxpage` is computed as `Math.Ceiling(lstpro.Count / 10.0)`, and `minnum` as `(pagein - 1) * 10 + 1`, but `maxnum` is `16 * pagein`. So page 2 spans entries 11 to 32 and repeats 11 through 16 from page 1. The page count is also based on 10, so with 23 categories the pager offers 3 pages where two would cover everything. The end bound already uses 16, and 16 is the intended page size. I'll bring the page count and the start index in line with it instead of changing `maxnum` to 10.

Both divisors become 16, and the comment above `maxpage` needs updating too. With 23 items that gives Math.Ceiling(1.4375) = 2 pages, and an empty list still gives 0. The special case that forces `minnum` to 1 on the first page stays as it is. The "总数大于10" comment still says 10 and should probably be looked at. A test should check that consecutive pages have contiguous, non-overlapping ranges, that 23 items give 2 pages, and how the last partial page behaves.